Saving or deleting rows through CLETCARTV can miss or fail on rows whose key columns are not text, such as numeric or date keys. The key values in the generated WHERE are matched as strings, so the right row should be found using the key's own type.

When the entity builds an UPDATE or DELETE for a row, it adds one parameter per key column, and each value comes from Orig. Orig reads the original version of the column (or the current one if there is none), which is correct. But it then passes that value through NTSCStr, so every key is bound as a string. For a numeric or date key, the database has to convert the text back. That depends on format and culture, and it can fail to match or raise an error. NTSCStr probably also changes values in other ways, for example turning null into an empty string.

Orig is still right for places that need text, so I don't want to change what it returns. Instead I'll split out the part that picks the row version into its own function that returns the raw Object. Orig will call it and wrap the result, and the key parameters will use the raw value. AddWithValue then infers the real type. I should test UPDATE and DELETE on a row with a numeric key, including a row whose key was edited. That case checks that the original value is used, not the current one.